The story animation enum is currently named StoryAnimationVariant, and `PlayerCharacterManager.AnimateAppearance` and `AnimateDisappearance` take it under that name, as do callers that trigger character appear and disappear animations in story and choice screens. The type should be known and referenced as `StoryAnimation` everywhere, so the public API of these methods matches the name the rest of the project is meant to use. How characters appear and disappear should not change at all: same fades, same slide directions and distances, same timings.

Today `AnimateAppearance` takes a `StoryAnimationVariant`. It fades `parentCanvasGroup` to 1 over `animationAppearTime` scaled by `GameBalanceConfig.Instance.GetCachedFloat1()`. For the story appear-from-left and appear-from-right values it picks a sign `a` of -1 or 1 and tweens `anchoredPosition` by `-appearTranslationAmount * a` horizontally and 5.0f vertically. The choice-meta appear values have their own branch with the same left/right sign choice. `AnimateDisappearance` takes the same enum and fades the group to 0. For the story disappear-to-left and disappear-to-right values it picks `a` the opposite way, 1 for left and -1 for right. None of that logic needs to change. The work is only about which type name these signatures and comparisons use.

I am renaming the references outright rather than keeping the old name around. A per-file `using` alias would leave two names in circulation, which is what I want to end. A second enum kept for compatibility would mean casting or converting at every boundary. The cleanest result is one type, `StoryAnimation`, with every comparison written against its members. I'm assuming the enum's own declaration is renamed alongside this. Its member names must stay exactly as they are: `animationStoryAppearFromLeft`, `animationStoryAppearFromRight`, `animationChoiceMetaAppearFromLeft`, `animationChoiceMetaAppearFromRight`, `animationStoryDisappearToLeft` and `animationStoryDisappearToRight` are all used here unchanged.

One edge case matters. Unity typically serializes enum fields as their underlying integers, so any inspector-set or saved field of this type should keep the same member order and values after the rename. I still need to check whether any serialized field or asset refers to the enum. The call sites also have to move in step, or the build breaks. `SceneStoryManager` passes the story disappear-to-left and disappear-to-right values with `hideFace` false and true respectively. `DialogReadInputManager` and `ChoiceExtendedOneToManyManager` pass `animationChoiceMetaAppearFromLeft`. I should search the whole project for any remaining `StoryAnimationVariant` reference, including other files that build or store these values, probably in story step data.

Testing is mostly about confirming nothing moved. The project must compile with no leftover references to the old name. A check should pin down that each enum value still produces the same tween as before. The story appear-from-right value must still slide in from the opposite side to appear-from-left, and disappear-to-right must still use `a = -1`. The fade targets of 1 and 0 must still apply whenever `parentCanvasGroup` is present.